The bulk data change window should offer, for each field of the edit data, a check box marking the field for change and a control for editing its value. Editing a value should mark the field, and derived code should be able to supply its own value control. The window and its progress form must still open modally, and cancelling must still cancel the operation.

Today this code calls UiShowDialog straight on the result of GetControl(), in two places. The first shows the progress form, which is modal and returns when that form closes. The second shows bulkDataChangerUiModelForm and sets args.Cancel to true unless the result is UiDialogResult.Ok. Both calls assume that GetControl() hands back something that has UiShowDialog. With the window moving onto a model controller, GetControl() on these forms probably returns a more general control type, and the direct calls stop compiling.

I could add a typed accessor on each form or narrow GetControl's return type again. But the general return type is probably what the shared controller code depends on, so I will cast to IUiForm at the two places that need a dialog. If the control is ever not an IUiForm, the cast throws instead of failing quietly. That is acceptable, because both are forms. A test should pin down three things: a result other than Ok sets args.Cancel, Ok leaves it alone, and the progress dialog still blocks until it closes.